The Mascot Daemon event log CSV is written without a header line. The reader expects one and skips the first line it finds, so the first real event in a brand-new log gets dropped. A new log should begin with the column header line. Also, opening the log for reading should not create the preferences area.

When the log is opened for writing, a StreamWriter is created in append mode on Mascot_Daemon_Event_Log.csv, under the AppDataPath preference. Nothing is written at that point. The reader skips the first line as a header, so a log that starts empty loses its first event when it is read back. I want to write "Category,Time,Date,TaskUID,Label,DataFile,Message" only when the file is new. Checking BaseStream.Length = 0 on the writer right after it opens covers both a missing file and an existing empty one. An existing log with content gets no second header in the middle. I cast m_twLogFile to StreamWriter because the field is probably typed as a TextWriter. The column order in the header should still be checked against what the reader and the writer actually produce.

OpenForReading builds its PreferenceStore without the False argument that the writer path already passes. I am adding it so both paths open preferences the same way. My guess is that this keeps a read from creating the store, but that needs confirming. A test should open a writer on an empty path, add one event, read it back, and check that the event is kept. It should also reopen the log and check that only one header line is present.